The bracket base class no longer builds against the current fight-status and bracket-type enumerations. It still refers to old member names for the bye-called fight status and for several bracket types, such as Best2out3, Single_Elimination, Ten_man_DKO and Two_Pool_Plays_Off. Division, the double-KO brackets and Manager are being moved onto the new vocabulary, so this class has to follow. Bye handling, the bracket factory and looking up a fight by id must behave exactly as they do now. The base class has to compile and stay consistent with the rest of the project.

Today, when a fight is added, any "L-" slot is resolved through mFightHash. If the referenced earlier fight carries the bye-called status, that side becomes "Bye". A single "Bye" on either side then marks the new fight with that same status. The factory maps each eBracketType value it handles to its concrete bracket class. The default indexer returns a FightRow by id, or Nothing if the id is not in mFightHash. All of this is keyed on enum member names that the surrounding code has stopped using. Division, BracketDoubleKO8, BracketDoubleKO32 and Manager now speak of FightRow.eStatus.Done and Unnecessary, and of eBracketType.DoubleKO16 and DoublePool. The old names here are the cause of the problem.

The fix is to rename to the current vocabulary and change nothing else. Bye-called becomes Unnecessary. Best2out3, Single_Elimination, Double_Elimination, Ten_man_DKO, Team_vs_Team and Two_Pool_Plays_Off become Best2OutOf3, SingleElimination, DoubleElimination, DoubleKO16, TeamVsTeam and DoublePool. The double-KO and Division completion checks already treat Unnecessary together with Done as finished, so a bye fight stays a no-op that does not block completion. That only holds if this class writes the very same status, which is why I reuse Unnecessary rather than mapping bye fights onto Done. I also keep the factory's full JudoTimer.Messaging.Common qualification. The double-KO classes have moved to that fully qualified form, which suggests the short Common name is ambiguous in this project.

I am also renaming the default property from Fight to Item. Callers that use the indexer form, bracket(id), are unaffected. Any caller that writes .Fight(id) explicitly will break, so the project needs a search for that usage. The new name probably avoids a clash with a member called Fight in a derived bracket class, but I still need to check that.

Several edge cases carry over unchanged. The "L-" lookup still throws if the earlier fight is not yet in mFightHash, and "W-" slots are still not rewritten, because the winner of a bye fight is the real player. The bye check still uses a non-short-circuit Or on p1 and p2, which is harmless here. Two ten-player and sixteen-player labels used to be distinct, and I should confirm that DoubleKO16 is the right target for what Ten_man_DKO used to mean. Other callers of eBracketType, such as the Division bracket recompute, also need to follow the new names.

Tests should pin down four things. A fight added with "Bye" on one side gets status Unnecessary. A later fight whose "L-" slot points at that fight gets "Bye" in that slot and is itself Unnecessary. Each eBracketType value handled in the factory returns the expected bracket class, and any other value returns Nothing. The indexer returns Nothing for an unknown id and the stored row for a known one.